The command handler in Game looks up the same objects twice: once in each case guard and again in the body. "hit" finds the wall or racket twice, "coin" calls the coin-finding helper twice, and "buy" and "use" search the item's children twice. This is hard to read. It also lets "use" test a different button from the one it acts on: the guard passes if any UseItem is interactable, but the body always uses the first one. Each object should be found once per command, and each guard should check the exact object its body uses.

Today each case in the command switch does its own searching. The "hit" guard checks that arg is "racket" or "wall" and that GameObject.Find returns something. The body then declares `other` and runs the same Find again. "coin" calls the private Target() helper in its guard and again in its body. "buy" and "use" each call GetComponentsInChildren on `item` twice. The "use" case has a real mismatch: the guard asks whether any UseItem has an interactable Button, but the body calls changeMat on element [0]. That first element may be the one that is not interactable.

My plan is to resolve everything up front, next to where `ball` and `item` are already looked up. I compute `other` from arg. "wall" maps to "Wall top", "racket" maps to "Racket", and anything else maps to an empty name. `target` is the first collider under any object tagged "coin". `buy` and `use` are the first BuyItem and UseItem under `item`, found with null-conditional access because `item` can be null. Each guard then tests the same value its body uses. "use" now checks that the first UseItem's Button is interactable, which fixes the mismatch. Target() stops earning its place, so I fold it into the local and move its comment onto the "coin" case. First I need to check that nothing else in the class calls Target().

The obvious alternative is to keep the lookups lazy inside each case. C# switch guards can declare pattern variables shared with the body, though, so lazy lookup need not mean keeping the duplication. Eager lookup costs a tag search and a few Finds on every command, even "press" or "key". That seems acceptable for a test driver that already calls GameObject.Find twice per command.

The "hit" guard no longer checks arg directly, so I must confirm that GameObject.Find("") returns null rather than some object. Otherwise "hit" with an unexpected arg could fire. A test should cover several things. "hit wall" and "hit racket" should still deliver both collision messages. "hit" with another arg should do nothing. "coin" should pick the first remaining trigger. "use" should not call changeMat when the first UseItem's button is disabled, even if another one is enabled. "buy" on an item with no BuyItem should do nothing and should not throw.